Every call to playSFXSound or playBonuEarnedSound on GameAudioManager must pass a volume, even when the caller just wants the normal full level. Callers that only have a clip should be able to pass just the clip, and existing calls should behave as before.

Right now playSFXSound(AudioClip, float) and playBonuEarnedSound(AudioClip, float) both require the volume argument. Both check that the clip is non-null and that isMuteSoundOn is off before playing. Callers that don't care about volume have to write a literal every time. The other UI and audio code that comes with this work, such as TToggle and BButton, calls single-argument sound methods on the manager. New callers will probably follow that pattern.

I'll give the volume parameter a default of 1f instead of adding separate one-argument overloads. This keeps one method body per sound, and every existing two-argument call compiles and behaves as it does today. I still need to check whether any of these methods are wired through UnityEvents or SendMessage. Those go through reflection and don't apply default arguments. A test should confirm that a clip-only call plays at volume 1 and that a muted or null clip still plays nothing.